On the routing screen, when a user picks an operation into a new row of the operations matrix, that line does not belong to the routing yet. It carries no routing code, no routing operation number and no sequence. Its properties and resources are keyed by that operation number, so they have nothing to hang on. The operations matrix also has an operation-name column that stays blank, because no field of the table is bound to it. A picked line should take the routing's code, a free operation number and a sequence after the existing ones. Every row should show its operation's name.

Today the U_OprCode setter on the routing operations child only stores the value. U_RtgCode, U_RtgOprCode and U_OprSequence stay as they are, which for a freshly picked line means empty or zero. DS_OprName already looks up the name through Tools.ItemUtils.Technology.GetOperationName, but nothing puts it on the screen. The matrix column for the name has no data source behind it, so the form's normal binding never fills it.

I want the assignment of an operation code to be the moment a line joins the routing. So the setter, after Set, hands off to a private helper. That helper takes the current child and copies the master Routing's U_RtgCode onto it. Only when they are still zero does it give the line an operation number and a sequence. The number is one above the highest among the other lines, and the sequence is ten above the highest. The current line is left out of both maximums, so picking a different operation on an existing line does not push its own number up. Operation numbers and sequences that are already there are never overwritten, which matters because these setters also run when a document is read from the database or the form. An empty code or a missing current child does nothing. I rely on the routing header being loaded before its lines, so that U_RtgCode is set when lines are filled. That needs a look.

For the names, the form-loading code in the core, right after ShowInMatrices, calls a ShowNames hook on the child collection. My override finds "rtgOprMtx". If the form has no such item, it quietly returns. Otherwise it writes each row's DS_OprName into "oprNamCol", stopping at the smaller of the matrix row count and the child count. This fits better than adding a bound column, because the name is derived and not stored. The other screens now call LoadFromForm with a second argument. I should check what that flag means for loads that pass through these setters.

Tests should cover several cases. The first line picked into an empty routing should get operation number 1 and sequence 10. A line added after lines with numbers 1 and 2 and sequences 10 and 20 should get 3 and 30. Re-picking on a line that already has values should leave them alone. Every line should carry the routing's code. The name column should match each operation's name after the form loads.